The car rental entry form no longer matches the shared framework it is built on. Its partial-class files inherit from CommonFormBase and call shared helpers through names like MenuHelper, FormDefinitions, KanriNoComboLoader and FocusNavigator. The framework now exposes these as FRM_COM01_001, FK01, FKDef, FK04 and Com09, so the form does not line up with it. In the close handler, the order-detail lookup is also ended through FK03JyuMei2 instead of OrderDetailSearch. Please bring the form back in line so it builds against the current common code. Its behaviour should stay the same: menus, logging, ini settings, vehicle-type labels and focus handling.

Every partial file of CarRentalEntryForm declares Inherits CommonFormBase. They all reach shared behaviour through wrapper-style names. MenuHelper holds the title menu setup, FK01_OpenPg, FK01_WriteOpeLog, FK01_UpdateActivePG, FK01_FncToTopGamenEx, the globals gstrMyPgIniFullPath, gstrPgID and gstrPgNm, and the connection gcnnMain. FormDefinitions holds the genmCarSyuFl, genmSex and genmSaibanHou enums. KanriNoComboLoader fills the management-number combo, and FocusNavigator moves focus to the next control in pnlMain. The common layer now publishes these under FRM_COM01_001, FK01, FKDef, FK04 and Com09. Every reference has to move to those names.

I am keeping this a pure rename and not adding a thin alias layer. The member names already carry their module prefixes, for example FK01_SetTitleMenu and FK04_SetCombo_KanriNo. Calling them through FK01 and FK04 reads naturally, and shim types would hide where the code really lives. I have to update all partial files together, because partial declarations must agree on the base class. The code-behind here covers the menu setup, the genmCarSyuFl Select Case and the typSaiban structure. The other partial files cover loading, saving, closing and initialisation.

Some details need care. The Select Case on CAR_SYU_FL should map Normal, Bus, Truck, SpecialCar and Bike to the same labels as before. Unknown codes should still blank the type label. This only holds if FKDef.genmCarSyuFl has the same underlying values, which I still need to check. The same goes for genmSex.Man: any other value falls through to Woman. typSaiban.SAIBANHOU changes type to FKDef.genmSaibanHou, so any code that assigns or compares it has to use the matching enum. The rename from FK03JyuMei2 to OrderDetailSearch in the close handler should be checked so that EndSansyo still ends the right lookup. The one-second Thread.Sleep after FK01_OpenPg stays as it is.

For verification, I expect a successful build with no leftover references to the old names in any partial file. After that I would do a manual run. Opening the form should set the title menu and record the active PG. Showing a record should label each vehicle type correctly and write the 表示 log entry. Closing should write the ini keys for the print options, window state and bounds to the same path, and bring the caller to the front when a handle was recorded.